In FrmRvCap, two places read an order's lines from RvDetalle: the capture flow and the routine that writes the review file. Each one carries its own full copy of the same select. Both read by column position, so any edit to one copy that is not made to the other silently puts the wrong values in the file or in the capture logic. I want both readers to take their query from one place, with behaviour exactly as it is now.

Today the capture branch builds USqlCmd, and the routine that writes MiArchivo builds SqlCmd. Each takes the same literal: Pedido, Referencia, CantSist, M3U, KGU, then COALESCE of CantCap, KG and M3 to 0, then Descripcion and Codigo from RvDetalle, filtered on @pedido. RevReader and InvReader then probably read by ordinal. That means the column order and the zero-defaulting of uncounted lines are a contract shared by both sites, yet nothing ties the two copies together.

I'll move the text into one private constant on the class, with a short comment saying it returns the order's lines, uncounted ones as 0, in the column order both readers use. Both commands then take it. A helper that returns a ready command or reader would also work, but each site creates its command on its own variable, adds @pedido from LblPedido.Text and runs its own reader loop. A constant removes the duplication without touching that flow or the connection handling. The SQL text stays character-for-character the same, including the parameter name, so the AddWithValue calls need no change. FrmListPeso has the same duplication around PedidoPeso in GuardarPeso and mostrarpeso and is getting the same treatment.

Nothing should change in behaviour. A check is to capture an order with some lines left uncounted, then write the file. The file should still show 0 for Cantidad Cap., Peso and M3 on those lines, and each column should still line up with the header written just before the query.